The player's resource values, kept by the Lua layer, are lost once the app is closed, and the Lua login flow is never started when the client starts. Players need their values to survive a restart. The session should begin automatically once every script has loaded.

Today GameManager's Start calls LuaManager.InitStart and then sets initialize, so nothing ever calls Lua's Login.Start. PlayerResDataWriter is a thread with an empty WriteLoop, so nothing persists the values PlayerData.lua holds. I'm giving the writer a Write that hands over text, a Read, and a Flush, and exposing Write and Read to Lua. After InitStart, since every script has loaded by then, GameManager calls Login.Start through GetFunction before it sets initialize, so the session starts before the client reports ready.

The writer only runs when it is started or resumed. The level scene pauses it during a level, so values handed over then may still be unwritten when the player quits. For that reason I'm adding OnApplicationQuit, which calls Flush to write them synchronously under the same lock. Flush writes nothing when no data is pending. A test should check that values written during a paused level land in the PlayerResData file on quit, and that Read gives them back on the next start.